The scrip group and profile response handlers log their "received", "created" and "deleted" notices through an older debug-only logging helper. The rest of the client is moving all log output to one shared helper, and these handlers are left behind on the old name. Route these notices through the same logging path as the other windows. Keep each message's text and the conditions under which it is logged unchanged. One logging entry point keeps behaviour consistent, and it means the older helper's callers can be found and retired without missing a window.

Each handler in this class follows the same pattern. On the error path (bError true) it logs only when NorenUtils.CheckForErrCode passes and a guard holds: GroupNames is non-null, rulesList is non-empty, viewProfileName is non-empty, or ProfileName is empty. On the success path it binds data and logs when pb is non-null, with the profile view handler also requiring a non-empty pb.ScripGroupName. The group list, rules list, profile view, profile fetch, create and delete handlers all do the logging through UFT_Helper.DebugLogMsg with a single string built from a Static text constant. Nothing is shown to the user on the error path. The comment on the group list handler says so, and I want that to stay true.

Elsewhere the same consolidation is under way. Calls to acma, AddLog, ShowMsg and DisplayErrMsg that only log are moving to UFT_Helper.ShowLogMessage. Message-box calls (MsgboxShow, ShowMsg with an icon, ErrorDisplay) are moving to ShowMessageBox. This file only has log calls, so every DebugLogMsg becomes ShowLogMessage. None of them is really a message box, so ShowMessageBox is not right for any of them. I'm keeping the arguments exactly as they are: the same Static constants, and the same concatenation with GroupNames.Count(), viewProfileName, pb.ScripGroupName or ProfileName. The if conditions and the empty catch blocks around them stay untouched.

Every call here passes one string. The other call sites pass a message, a caption and a LogMsgType. So I need to confirm that ShowLogMessage has a single-argument form, and check which level it logs at. DebugLogMsg probably logged at debug level. If the one-argument overload defaults to a higher level, these notices could start showing up more often in the log view. If no such overload exists, I would rather add one with the same behaviour than invent a caption for each call. I also need a project-wide search for any remaining DebugLogMsg callers before the old helper can go away.

A test should pin down a few things. Each handler should emit exactly the same text as before, through the new helper. It should emit only under the existing conditions: the error-path calls still gated by CheckForErrCode plus their guard, and the create and delete calls only when pb is non-null. No handler in this class should open a dialog.